Some of the code carries leftover noise that makes it harder to read. One table variable has a doubled name, `dt_proj_sum_sum`, and some calls convert values to strings when they already are strings. We want this tidied with no change in behaviour, so later maintenance is easier.

In this file the "ProjectionSum" table is held in `dt_proj_sum_sum`, a name with a repeated suffix. The loop reads it as `row_proj_sum` to get each `ID`. Further down, the writer loop builds `merged_string_arrays[j]` by joining two column strings with ", " and then calls `.ToString()` on a value that is already a string before writing it to `rOut`. Neither causes a bug. They are noise of the kind I'm also clearing elsewhere: redundant `System.Convert.ToString` calls, `Text.ToString()`, discarded expression statements, and opaque loop names like `rr1` and `row6`.

I'll rename the variable to `dt_proj_sum` at its declaration and at its one use in the foreach. I'll also drop the redundant `ToString`. A string element's `ToString()` returns the same text, so output stays identical. A null element is unlikely here, because the element is built by concatenation. Existing behaviour, meaning the projection loop results and the written file's contents, should stay byte-for-byte the same. A comparison test on the written output would confirm that.